Many menu and level tests repeat the same setup: write an autosave that has reached some level, press A on the start screen, then interact with the menu. The date string is also copied around. Tests should be able to begin from "the menu, with level N reached" in one step and share a single save date.

Today OpenLevel in the Play helper writes autosave.txt with a hard-coded date and the level number, presses A, asserts that the Menu is shown, and then calls OpenLevelFromMenu. Several MenuTests cases, and a test that walks every level up to Game1.finalLevel, repeat the first half by hand: a WriteSave call for autosave.txt followed by Press(Keys.A). Those copies skip the Menu assertion. MenuTests keeps its own copy of the date, and the other test inlines the literal. I'm splitting the setup out of OpenLevel into a public-to-tests helper so there is one place that builds the "menu with level reached" state. OpenLevel then becomes that helper plus OpenLevelFromMenu, and its behaviour stays the same.

I'm also putting the date on Play as an internal constant and pointing MenuTests' Date at it. In the load-game test, the 2.txt slot still has to be written before the start screen is left, because the menu probably reads saves when it opens. So I move that WriteSave ahead of the helper call. Every caller now gets the Menu assertion for free.